The arena test does not test much. It reaches the arena by pressing a button on the village scene's UI directly, not by selecting the arena building as a player would. Its last steps only print the screen and never check anything. It should open the arena from its building in the village. It should confirm that a second account appears among the arena opponents, and that choosing it loads that opponent's three-character deck on the battle's deck screen. That way a broken arena flow fails the test, not just its log.

Right now StartAtArena runs "press VillageSceneUI OpenArenaUI Peak", which skips the village building players actually use. The test signs in one unique account, then resets and signs in a second. It refuses an empty defence deck, saves a deck, opens the enemy toggle and presses OnClickArenaBattle. After that it only settles and calls Program.Run("show"). Those dumps assert nothing, so the opponent list could be empty or the enemy deck missing and the test would still pass. I'll switch the entry to "press VillageArena Select" so the path matches real play.

For the checks, I'll keep the first account's nickname in a local `enemy` and assert that ArenaInfoManager's GetArenaEnemyInfoList contains an entry with that Nickname. The battle setup is probably asynchronous, so a single Settle after OnClickArenaBattle may come too early. I'll wait with PlayerSession.Until until SelectBattleCharacterUI is found and the ArenaBattleInfo enemy character list is non-empty. Then I'll assert the list holds exactly 3 characters, matching the saved defence deck. Waiting on both conditions avoids a race between the screen appearing and the data arriving.

The leading EngineLoop.Reset at the start of the test can go, because StartAtArena already resets before starting. The test sets EngineLoop.FixedStep to 1/30. To stop that leaking into other tests, the shared fixture's Dispose should set FixedStep back to 0 as well as resetting. The renamed test should say what it now pins down: opening from the building, then listing and battling the other player.